Collection trackers are read through a method call, `Items()`, when they should be read as a property. The same goes for the view manager's batcher, the camera and the timer states. Call sites read clumsily, and the shape doesn't match C# conventions for cheap, side-effect-free accessors. Callers in the contact code should read `Items` as a property.

In this contact-checking code, `tracker.Items()` drives the loop over physics bodies. Only settled, non-static bodies with no parent go on to look for contacts. `maps.Items()` is called twice in the tile-check guard, which checks the count is above zero and that the first TrackMap's `GetMapParts().a()` is non-zero. `CheckCell` calls it again to fetch the first map. The tracker type is changing so that `Items` is a property, probably as part of a wider sweep. Elsewhere the same sweep turns `Batcher()`, `Camera()`, `ViewportWidth()`, `IsExpired()` and `IsRunning()` into properties, and `LastFrame(x)` becomes an assignment. So every call site here has to drop the parentheses, or it won't compile.

Behaviour must stay the same. Each access still reads the current collection, and `First<TrackMap>()` in `CheckCell` still relies on the guard having checked `Count > 0`. I won't cache `maps.Items` in a local. That would go beyond a mechanical rename. The remaining callers across the project still need a look. The build passing is the main check, plus a contact test showing the same bodies and cells are picked as before.